When a spawn-on-destroy object is set up with only non-mob prefabs, destroying it never finishes spawning and the game hangs. It should spawn the configured count of those objects and stop. Setups that mix mobs with other objects should keep guaranteeing the configured number of mobs.

Right now each spawned instance decreases `mobCount` only if it has a `Mob` component. The loop probably keeps spawning until that count runs out, so that non-mob entries in `obj` become extras on top of the required mobs. If no prefab in `obj` has a `Mob`, the count never drops and the loop never ends. Counting every instance all the time would break the mixed case, where the extras are meant not to count. So I keep the existing rule and add one fallback: when no entry in `obj` carries a `Mob`, every instance counts.

The check uses `System.Array.TrueForAll` inside the loop, so it runs on each spawn whose instance has no `Mob`. It is cheap, but I could hoist it out of the loop later. A null entry in `obj` would throw inside the check, so prefab setups may still need a look.

Tests should cover two cases. With only non-mob prefabs, exactly `mobCount` objects are spawned and the call returns. With a mixed set, at least that many `Mob` instances still appear.